The target polarisation (PolP) that the antenna controller reports is 180 degrees away from the actual polarisation (Pol), because only the actual value gets the 180° offset. Both should be shown on the same scale so the operator can compare target and actual directly.

In the message parsing, Pol comes from bytes 4..5. It is scaled by 360/65536 through _BytesToFloat and then has 180 subtracted. PolP comes from bytes 2..3 with the same scaling but no subtraction. A comment states this: the actual value gets the offset and the target does not. As a result the two fields sit 180 degrees apart for the same physical angle, so the displayed target never matches the actual position. I think the device encodes both words the same way, and the missing offset on the target is simply an inconsistency.

The fix is to subtract 180 from PolP as well and to drop the comment that describes the old, asymmetric behaviour. I keep the offset in the parsing and do not move it into the display layer, because Pol already handles it here. Both values now fall in the range -180 to +180 (at most 180 − 360/65536). A test should feed identical raw words into bytes 2..3 and 4..5 and check that Pol and PolP come out as the same string. It should include 0x0000 → "-180.00" and 0x8000 → "0.00". Any code that sends PolP back to the device, or that compares it against Pol, still needs a look, so it does not apply or remove the offset twice.